When a signup's background work fails, for example because the confirmation mail can't be written to disk, the whole site goes down instead of just that one piece of work failing. The subscriber record is already saved and the caller already has a response, so a failure in the follow-up emailing or recording should not kill the process. I want these background jobs, across subscribe, confirm, pending update, update confirm and the old subscribe flow, to fail on their own, get logged, and leave the site serving requests.

Each public flow in SubscriberService hands a follow-up job to Task.Run and returns its response: SubscribeTask, SubscribeConfirmTask, SubscribePendingUpdateTask, SubscriberUpdateConfirmTask and SubscribeOldTask. Each helper returns an Action. The no-subscriber branch returns an empty lambda, and the normal branch returns an async lambda that sends mail and records data. An async lambda assigned to Action becomes async void, and that is the root of the crash.

With async void, the task the method body produces is never handed to anyone. Task.Run(Action) only sees the delegate return at its first await. Any exception after that point, such as an IO failure writing the confirmation mail, is rethrown on a thread-pool thread with nothing to catch it. An unhandled exception there brings down the process. So one bad mail write takes the site offline, even though the caller already got a good response.

The fix is to have these helpers return Func<Task>. Task.Run then picks its Func<Task> overload and unwraps the inner task, and the exception lands in the returned Task instead of escaping. The no-subscriber branches must return Task.CompletedTask so the lambdas still match the type. I could wrap each async body in try/catch instead, but that adds the same block five times and still leaves the async void shape in place for the next edit. Fixing the delegate type removes the cause. I still keep these jobs fire-and-forget and do not await them, because the point of the design is to answer the caller before the mail work runs.

Once the exception is held in a task, nobody is observing it, so it would vanish silently. I add a ContinueWith with TaskContinuationOptions.OnlyOnFaulted on each Task.Run that calls _logger.LogError with t.Exception and a message naming the helper, such as "SubscribeTask failed". t.Exception is an AggregateException, which is fine for logging since the inner exception is carried along. I need to confirm the class already has a _logger field of a suitable ILogger type. If it doesn't, it has to be injected.

SubscriberUpdateConfirmTask is public, so changing its return type from Action to Func<Task> can break callers outside this class. I need to search for other uses, and check whether ISubscriberService exposes it, before I rely on the change being local. The private helpers only matter inside this file. Returning Task.CompletedTask in the null-input branches keeps their behaviour a no-op.

The test should reproduce the real failure. It puts a file where the mail folder should be, so writing the confirmation mail throws inside the background job. It then subscribes through the API and waits a short time for that job to run. Finally it checks that the site still answers: looking up the same email through GetOrCreateSubscriber returns the same EmailListSubscriberK as the subscribe response. Before the fix, that second request should fail because the host has gone down. The test should delete the file afterwards so later tests get a clean folder, and it should use its own SiteApiFactory instance so the blocked mail folder doesn't leak into the shared fixture.